On a mIRage system, the main control window started under Mono does not fully hold its mIRage panel. The probe and meter panels are hidden, but the layout still sizes as if they were there. The window should be wide enough to show the whole mIRage panel, and the startup test should check this.

The startup test for a mIRage configuration currently checks only that MirageControls is visible and that AFMControls and AFMScanControls are hidden. A window whose client area cuts off part of the mIRage panel would still pass. In the form code, the flow panel that holds the control panels spans into the column of the AFM probe and meter. Mono sizes no column by a control that spans into the last one. So when the probe and meter are hidden, the column that should fit the panels probably never grows. I plan to span the flow panel across two columns only when the probe panel is visible, and keep it to column 0 otherwise. The alternative is to resize the window by hand, but that would fight the table layout.

The test should pin down the visible result and not the span: on mIRage, ClientSize.Width must be at least MirageControls.Right. The AFM branch keeps its existing assertions.